When a push notification launches the app, the menu page should open the matching section, either tips or announcements. Today its message handlers stay registered for the page's whole lifetime, even while the page is off screen. The handlers should act only while the menu is visible.

Right now the constructor builds the menu view model and selects the first entry. It then subscribes to the "OpenTips" and "OpenAnnouncements" messages through MessagingCenter and never unsubscribes. So the page reacts to these messages even while it is hidden. The announcements handler calls SetMenuPage and then pushes an AnnouncementsPage onto Detail.Navigation. If that runs while the page is off screen, it can change navigation out of context. Tests that drive the app through a shared fixture may also keep the handlers around between runs.

I'll move the subscriptions into OnAppearing and unsubscribe both messages in OnDisappearing. That ties them to visibility rather than to construction. Unsubscribing on each disappear also means repeated appearances don't stack duplicate handlers.

One edge case needs a look. If the notification message is sent before the page first appears, it is now missed. I should check where it is sent. A test should pin down that a message sent while the menu is visible opens the right section.